The interop wrappers for X86 intrinsics such as loadu_ps, setzero_ps, loadu_si16 and loadu_si64 no longer build against the current IL2CPP binding. That binding's il2cpp_runtime_invoke now returns the native exception pointer through an out parameter instead of a ref parameter. Every generated wrapper that calls it has to be brought in line so the project compiles again. This covers these intrinsics and the other generated types that wrap calls the same way. After invoking, the wrappers should still report native exceptions through Il2CppException.RaiseExceptionIfNecessary.

Each wrapper in this class does the same thing. It declares an IntPtr num initialised to default and, where there are arguments, packs them into a stackalloc'd IntPtr buffer; setzero_ps has none and passes a null pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, IntPtr.Zero as the instance (these are static), the argument buffer, and `ref num`. Afterwards it hands num to Il2CppException.RaiseExceptionIfNecessary and unboxes the returned object into a v128.

The compile failure comes from the signature. The binding now declares the exception slot as out, and C# rejects passing `ref num` to an out parameter. So the fix at each call site is to pass `out num`. I could add a ref-taking overload to the binding instead, but that would leave two shapes for the same native call. It would also hide the fact that the native side only ever writes this slot and never reads it, and out states that contract plainly. The `IntPtr num = default;` initialisation is no longer needed once the argument is out. Still, I'll leave it alone to keep the edit minimal and consistent with the other generated files, which keep their `default` declarations too.

This isn't confined to X86. The same `ref` pattern appears in the MonoScriptTypes wrapper, the FishNet generated serializer readers, and the ScreenshotUtil enumerator members (Dispose, MoveNext, get_Current, Reset). Instance calls there pass Il2CppObjectBaseToPtrNotNull(this) or a null argument pointer, but the exception argument is the same. Other files probably use the pattern as well, so I need to search the whole project for every il2cpp_runtime_invoke call still passing ref and convert each one. Otherwise the build keeps failing somewhere else. Nothing else in the call sequence changes: argument packing, exception raising and unboxing all stay as they are.

Behaviour should be identical, so the useful check is that the project compiles. Beyond that, a test should call something like setzero_ps or loadu_si64 through the wrapper and confirm it returns the expected v128. It should also trigger a native exception through one wrapper and confirm RaiseExceptionIfNecessary still throws, which proves the out value really carries the exception pointer back.